The success check on service results is called under unreadable method names that differ from file to file. This makes callers hard to follow and to keep consistent. The check should read as one clearly named success test everywhere it is used, with no change in behaviour.

In this file, both paste paths check the paste result through an opaque method name before they act on a cut. The first path removes the original attachment. The second only removes the item from the brain. Both act only when the result succeeded, at least one attachment came back, and _isCut is set. Other files call what looks like the same success check under a different opaque name. So a reader cannot tell that these calls mean "did this succeed" without following the name to its definition. I rename the check to Succeeded so every caller reads the same. I keep the conditions exactly as they are: the success test first, then the attachment count above zero, then _isCut.

This is a rename that has to reach every caller. The definition on the result base types probably needs the new name too, and so does every other call site across the project. Any place I miss will fail to compile. That is the useful failure here. A test should confirm that a cut followed by a failed or empty paste still leaves the originals in place, and that a cut followed by a successful paste still removes them.